The export and import folders, the name of the master-data file ("ZeiterfassungExport.csv") and the Windows-1252 encoding are typed out as literals in many places across the time-tracking app. The report writer, the mail send and receive path and the ActiveSync transfer each repeat "\\Export", "\\Import" or the CSV name on their own. If one copy changes and another does not, exports land in one folder while the mail attachment is read from another, or an incoming master-data file is not recognised. Each of these values should be defined once and used the same way everywhere.

In this file, MakeReport builds its output path as "\\Export\\Export.dat". It clears that folder with DeleteAllFiles("\\Export") and writes the file through a StreamWriter that calls Encoding.GetEncoding(1252) directly. The mail-send code builds the same "\\Export\\Export.dat" path a second time for the attachment. The import code matches the literal "ZeiterfassungExport.csv" in several places. It uses it to find the file under Import, to delete an older copy in APPLICATION_DIRECTORY_NAME, to move the new file there, to compare against mail attachment names with ToUpper, and to build the target path sCSVDatei. The other startup and transfer code repeats "\\Export", "\\Import", the CSV name and code page 1252 again.

Nothing is broken today, but everything depends on a dozen literals staying in step. The writer in MakeReport and the attachment in the send path must agree on the folder. The ActiveSync receive code renames the incoming file to "\\Import\\ZeiterfassungExport.csv", and the import branch and the loader then look for that name. If any one of those strings changes alone, the data flow breaks without any error.

Globals already holds APPLICATION_DIRECTORY_NAME and the shared app state, so the fix that fits is to add the send folder, the receive folder, the master-data file name and the 1252 encoding there next to it, and refer to them everywhere. I could keep local constants in each file, but that only moves the duplication around. Holding the Encoding object once, instead of calling GetEncoding(1252) at each use, also means the StreamWriter here and the StreamReader in the loader are sure to use the same code page. The string values must stay exactly as they are now, "\\Export", "\\Import" and "ZeiterfassungExport.csv", so that files already on devices and the desktop side still match.

The same replacement has to be made in the other file that creates the Export and Import folders at startup, in the ActiveSync send and receive routines and their cleanup calls, and in the master-data loader. One spot here needs a look: the import branch opens DirectoryInfo("Import\\"), a relative path with no leading backslash. That is not the same form as "\\Import" used elsewhere, so I will leave its meaning alone and only swap the file name. The attachment comparison still goes through ToUpper on both sides, so case handling does not change.

A test should check a full round trip. MakeReport has to produce Export.dat in the send folder, encoded as Windows-1252, with umlauts intact, and the send path has to attach that same file. An incoming file named ZeiterfassungExport.csv, arriving by ActiveSync or as a mail attachment in any letter case, has to end up in APPLICATION_DIRECTORY_NAME, replace the earlier copy, and be read by the master-data loader.